The main window has four start-up and shutdown gaps. Databases created by older versions lack columns that later versions added, so they are not brought up to date when the program starts. The command line at the bottom of the window does not report what a command is doing, how far it has got, or its errors. The splash screen is not shown at start. The window does not come back at the size and position it had when it was last closed. All four should work, so that upgrades, feedback and window placement behave as users expect.

The constructor loads the known devices, fills the page selections from them, starts device discovery and subscribes to the level meter's USB host state, but it never touches the measurement database schema. It never hooks the ProgressIndicator events. It never calls Splash(). The splash setup only centres the form and makes it topmost, so nothing seems to call MaximizeAfterSplash when the splash goes away. Form1_FormClosing saves the column order and stops MQTT and the broker, but it stores no window bounds. MaximizeAfterSplash is meant to read LastWindowSize and LastLocation back, so it probably always gets defaults.

I call MeasurementDatabase.UpdateDatabase() right after LoadKnownDevices, before any page reads measurements. It needs a look to confirm that it is idempotent and tolerates a database that is already current. I subscribe the command-line handlers to ProgressIndicator. Descriptions go through CommandProgress_OnErrorCallback because that handler writes a line of text. I still need to check that it does not flag a plain description as a failure. I call Splash() at the end of the constructor and attach FormClosed on the splash form, so the main window restores only after the splash closes, not on a timer guess.

In FormClosing I save RestoreBounds and not Bounds, so a maximized or minimized window stores its normal size and location. I save first, before the MQTT and broker shutdown, so a failure there cannot lose the settings. Tests should check that an old database gains the missing columns, that the bounds from a maximized close survive a restart, and that errors and progress reach the command line.